The university minigame scripts use cryptic names such as gm, os, lOS, dgget, mg, f, a and str1. These hide what each value is and make the door, spawn, path and student code harder to follow. Rename them to descriptive names without changing any behaviour.

In this door script, the field holding the UniversityStatics instance is called gm. It is fetched in Start through UniversityStatics.Get() and later used to reach GameRules, so the door can report its giftCounter through SetMaxGift. The name suggests a game manager, but the object is the statics holder. The spawner names the same reference gm too. I'm renaming it to statics in both places so a reader sees what it points to. The lookup and the SetMaxGift call stay exactly as they are.

This is part of a pass across the minigame. The SpawnCode references os and lOS become spawnCode and myPath. The spawned object m becomes student. In StudentController, dgget becomes isDragged, and the parameter f of Dropped becomes resumeTargetID, with its doc comment updated to match. Other short parameters and locals (mg, a, str1, str2) get meaningful names. Only private fields, locals and parameters change, so serialized fields and public members should stay intact. I'll still check that nothing reflective, such as StartCoroutine("Close"), depends on a renamed identifier. A compile, plus a quick play-through where gifts still raise MaxGift, is enough to confirm nothing moved.